The Field wrapper cannot read a field's code with chosen flags, and cannot set a field code together with an explicit set of child fields. Callers need `GetFieldCode(FieldCodeFlags)` and a `SetFieldCodeWithChildren(string, FieldCodeFlags, Field[])` overload. These should map straight to the engine's own field-code accessors, and a failed set should raise the usual error. Field also has to keep compiling against the regenerated native bindings, which now use their own enum types and out parameters. Its existing status, find-field and child-enumeration behaviour must not change.

Field currently passes native results through unconverted. `EvaluationStatus` hands `evaluationStatus()` straight to `FieldEvaluationStatusResult`. `FindField` passes its start and end positions to `GcCxxAdapter.getFindField` by ref. `GetChildren` calls `getChild(i, ref chilld, mode)`. The regenerated proxy now returns native enums and declares those position and child arguments as out parameters. The same shift shows in the DBObject and DataLinkManager code, where the managed enums are cast to `GcDb` types and ref becomes out. So the status needs an explicit cast to `FieldEvaluationStatus`, and both calls switch to out. `FindField` still copies `iStartPos` and `iEndPos` back into `nStartPos` and `nEndPos` afterwards. The wrapped child is still built with ownership even when `getChild` leaves it null.

The proxy `GcDbField` now has `getFieldCode(FieldCodeFlag)` and `setFieldCode(string, FieldCodeFlag, LordeLioVoidPtrArray)`. I add thin wrappers over them that cast `FieldCodeFlags` to `GcDbField.FieldCodeFlag`. That cast assumes the two enums share numeric values, which I should confirm against the native definition. For the children I fill a `LordeLioVoidPtrArray` with each child's `UnmanagedObject`, which hands over only the native pointers. A null `children` array gives an empty list rather than an error. The returned `ErrorStatus` goes through `Interop.Check`, like the other setters, so a failure throws. The proxy already turns any pending SWIG exception into a throw.

There is already a `SetFieldCodeWithChildren(FieldCodeFlags, string)` overload, called with default flags. The new overload takes its parameters in a different order, so both resolve without ambiguity. Tests should cover three things. First, a set followed by a read returns the expected code for given flags. Second, setting with children makes `GetChildren` report those children, and a null array works. Third, an engine error surfaces as an exception. `FindField` and the status property need regression checks too.